Several public method and property names are misspelled across the game code, for example Billing's onPuchasesError, GPGS's unlockAchievmnet and IsInterstisialsAdReady, and addTimeBouns. They make the code hard to search and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

The payment manager passes a plug-in result through. A successful purchase is consumed. A successful consume reaches Billing.ConsumeSuccess. A failure of either step calls Billing's misspelled onPuchasesError, and the class summary spells it the same way. Billing is getting correct names: onPurchasesComplete, onPurchasesSuccess and onPurchasesError. This file has to follow, or it stops compiling. I am renaming outright and not keeping the old names as forwarding aliases. The misspellings exist only to be called from inside the project, so aliases would keep the typos alive.

The same applies to the other renames: unlockAchievement, IsInterstitialAdReady, addTimeBonus and connecting. Every call site needs updating. Names reached by string, such as SendMessage targets, plug-in callbacks or inspector-wired events, may not show up as compile errors, so I still need to search for those. Billing's onPurchasesSuccess logs an "onPurchasesError" message, which looks wrong, but I'm leaving it alone here. A clean build is the main check, plus a purchase-failure path that still reaches the shop's viewFailed.